The hashing code in the updater's latter part, like its sibling tools, keeps single-use temporaries: file and directory arrays, a JSON string, and decoded buffers that are only read once. This is noise when reading. Inline them so the code reads directly, with behaviour left exactly as it is.

In the directory walk, Directory.GetFiles(directory_path) is stored in _files, and Directory.GetDirectories(directory_path) in _dirs. Each local is used once, as the foreach source. In the method that writes hash_file.conf, GetJson(FileDisgest) goes into _content just to be passed to _sw.Write. None of these values is reused or inspected, so I can pass each expression straight to where it is consumed. I am choosing inlining over renaming because the names add nothing beyond the calls.

Evaluation order stays the same. Each foreach source is still evaluated once, and GetJson still runs before Write inside the using block, ahead of the Flush and the return true. The filter comparison against FilterFiles and the digest collection are untouched. The same cleanup applies to the copyconffile writer, to the Base64 path decoding in the entry point, and to the CurrentDirectory argument in Main. A useful test compares the hash_file.conf produced for a fixed directory before and after the change and expects identical output.